The ribbon code in RibbonController is full of clutter: redundant casts to Image on values that are already images, and throwaway temporaries that exist only to be cast or assigned once. It reads noisily and hides intent. Tidy it without changing what the ribbon does.

In the shift menu setup, menu.Image gets an explicit (Image) cast on the result of ImageResources.BitmapResource52(). Assigning that result to an Image property needs no such cast, so it is probably a widening conversion. In the toggle click handler, sender is first cast to the fully qualified Microsoft.Office.Tools.Ribbon.RibbonToggleButton and its Tag is stored in a var. Then that temporary is cast to ShiftStep. I want to fold this into a single cast of ((RibbonToggleButton)sender).Tag. The short type name only compiles if the ribbon namespace is already imported here, so I need to check the file's usings. The same cleanup runs across the sibling ribbon classes as well.

Behaviour must not move. The order of the handler stays the same: all five toggles are cleared first, and only then is step read. The unboxing cast from Tag to ShiftStep stays, so a Tag that is not a ShiftStep still throws as it does now. A build plus a click-through of each shift option should confirm that the matching toggle ends up checked. It should also confirm that the menu still shows its image.